Tests can't exercise the game's launcher against a real update server. Every test start points nowhere and gets a fresh, random data folder. So there is no way to check downloads, version files, or what a second launch does with files already saved locally. Tests need to choose the update server and reuse a data folder.

Right now Play.Start resets EngineLoop, sets Application.persistentDataPath to a new random folder under the temp path, creates the GameManager and runs one frame. It never touches the launcher's asset address, so UpdateManager talks to whatever its default is. That makes launcher behaviour untestable. I want to run the launcher against a local HTTP server, then start the game a second time on the same data folder to see that nothing newer gets downloaded, or that only files whose MD5 changed do.

I'll give Start two optional parameters: an update server address and a data path. The address is written into EngineLoop.settings["UpdateManager.assetIp"] after the reset, since the reset probably clears settings. The data path replaces the random one only when it is given. The default address, "127.0.0.1:1", is a local port that nothing should answer on. Existing callers keep starting on a fresh folder with no server reachable. That probably matches how they ran before, though it's worth checking that a failing update still leaves their tests passing. Launcher tests should pin down the downloaded files, the written version.txt and rr.dat, the progress labels, and that a first run and a rerun together request rr.dat only once.